The client no longer compiles against the regenerated shared enums and config definitions. The formation panel still uses the old name for the formation-book opening-level entry and imports a namespace that is no longer needed. It should build again, and the level gate on the formation-book tab should work exactly as it does today.

FormationPanel gets the BtnLevCtrConfig from ConfigInstance and looks up the opening level of the formation-book function with EFunctionLevelOpenType.EFunctionLevelOpenType_ZhenFaBook. If that level is strictly below HeroData.Instance.HeroLevel, it stops clicks on the tab when no formation book is owned. The enum members have been renamed to an EFLOT_ prefix scheme, so the old member no longer resolves. Other call sites are probably failing the same way, for example FzPage now corresponds to EFLOT_Dizi_PeiYang. The formation-book entry is probably EFLOT_Form_FormBook. I also want to drop the using ClientConfig directive, since it probably points at a namespace that no longer exists now that ConfigInstance sits in the data-based setup.

I am only doing a rename. I am not putting in a numeric id or reworking the gate, because the strict less-than comparison and the null-or-empty handling of bag 50 have to stay exactly as they are. Before the rename, I still need to confirm that the new member resolves to the same BtnLevCtr row id. A test should check that at exactly the opening level the tab is not intercepted, and that above it, with no book owned, the click is blocked.